Several canvas files use `using` aliases whose names do not match the types they point to. In the snippet frame model, `SnippetDragState` actually means `DragPositionMsg`. Readers have to look up each alias to know what a case or field really is. The code should refer to these types by their real names so it reads plainly.

In the snippet frame model, the message switch has a `case SnippetDragState drag:` branch. `SnippetDragState` is only a `using` alias for `Elvoro.Rendering.Canvas.Composition.Messages.DragPositionMsg`. That makes the branch look as if it handles some snippet-specific state type, when it really handles the shared drag-position message. The fix is to drop the alias and write `case DragPositionMsg drag:`. For that to compile without the alias, the Messages namespace probably needs to be imported already, or the type needs to resolve some other way. I need to check that before removing the alias.

The branch body stays as it is. Drags for unknown ids are still ignored, and a known item is still looked up through `_items.TryGetValue(drag.Id, ...)`. The same kind of clean-up goes into the workspace layer, where `RScene` becomes `WorkspaceScene`, and the snippet layer, where `SnippetColorSupport` becomes `ItemColor`. Nothing changes in behaviour, so no new test is needed. The existing drag-pinning behaviour should still pass, and a build confirms the names resolve.